This form in the food POS project no longer compiles alongside the other build fixes going in across the solution. The price-refresh code, which looks up a line's current sale price (price "A", or price "B" when rBtnCPrice is checked), is among the spots that break, and the file also needs System.Drawing types in scope. I need the file building again with the pricing behaviour exactly as it is today, so the POS can be built and shipped.

Today the price-refresh code calls BizPrice.GetSalePrice twice, once with "A" and once with "B" when rBtnCPrice is checked. It passes uFood.itemInfo, the item's sale_prc, item_size, SysParam.vip_type and drtype_no. When bResult is true it takes Price.Value into realPrc. Otherwise the "A" path falls back to uFood.disorg_prc. Both calls store their SalePriceRet in a local named result. The most likely cause of the break is that another result now exists in an enclosing or overlapping scope of the same method, which C# rejects. I still need to confirm where that clash comes from. The file probably also uses Color, Point or similar types without qualifying them, so it needs System.Drawing imported.

I could rename the other variable instead, but it may be used far more widely in the method. Renaming these two short-lived locals to priceRet is the narrowest fix, and the name says what they hold. I will qualify nothing and reorder nothing. The arguments, the bResult check and the fallbacks stay as they are.

Importing System.Drawing could make some names ambiguous with System.Windows.Forms, so the file has to be checked for that. A test should show that the file compiles. It should also confirm that "A" and "B" still give the same realPrc as before, including the disorg_prc fallback on the "A" path when the lookup fails.